The bowling ball object misbehaves in several ways. Dropping the same ball twice reports every collision twice to Lua. Child lookups such as GetChild('BowlingMesh') come back empty, so SetColor has nothing to colour. A child named with both "Bowling" and "Effect" makes setup throw. The gutter snap never actually moves the ball. MoveLookAtPosition steps in the wrong direction once the ball is rotated. Disposing the ball leaves its effects holder behind in the scene. Each drop should report each collision once, and children should be reachable by name. Moves should follow the look direction, and disposal should clean up fully.

Drop calls AddComponent<CollisionEvent> on the rigidbody's object every time. A second Drop therefore stacks a second handler, and each collision fires OnCollisionEnter twice. The cause is simply the unconditional add. I want one handler per ball. So Drop first looks for an existing CollisionEvent and only adds one if none is found. It still reassigns id and the enter and stay actions on every call, so a reused handler always points at the current ball. An alternative is removing the old component in Dispose or before each drop. Reusing the existing one is simpler and avoids a frame where the component is destroyed but still present.

The child list that GetChild reads is probably never filled at construction time, so lookups return nothing and SetColor has no mesh to colour. I'll call InitChild in the constructor. It has to run after the TryGetComponent for the rigidbody, because InitChild touches rigidbody.freezeRotation. Once it runs at construction, the existing double-add in InitChild becomes a real crash. A child whose name contains both "Bowling" and "Effect" hits two Add calls with the same key, and Dictionary.Add throws. Assigning through the indexer keeps one entry for that key and does not throw.

The gutter snap calls bullet.transform.position.Set(...). position is a struct returned by value, so Set only changes a temporary copy and the ball never snaps to the gutter's x. The fix is to build the new vector and assign it to transform.position, keeping y and z as they are. MoveLookAtPosition passes bullet.transform.forward, which is already a world direction, to Translate. Translate uses Space.Self by default, so the ball's rotation is applied a second time and the step goes off at an angle. Passing Space.World makes the step follow the look direction exactly.

Dispose removes the update hook and destroys the bullet, but it leaves the effects GameObject that the constructor creates. Every disposed ball leaves a stray "_effect_list" object in the scene. I'll destroy it right after the bullet and update the summary comments on Drop, InitChild and Dispose to match the new behaviour.

A test should pin each of these. After a collision, a second Drop and another collision, the ball-bottle callback should appear exactly twice in the log, where the old code gives three. GetChild('BowlingMesh') should return the mesh. After SetColor(1, 0, 0, 0) and a frame, the mesh's _MainColor should be (1, 0, 0, 1). MoveLookAtPosition toward a target offset equally in x and z should produce a step with positive x and equal x and z.